The car code spells "clutch" as "cluth" all over. The misspelling shows up in the joystick's public clutch field, in the helper methods' parameters and comments, in the car's clutch-power and current-clutch members, and in local variables. The same goes for "Shinning" in the UI's turn-light coroutine. Anyone searching for "clutch" misses these places, and the wrong name leaks into tests and other classes that read the joystick. Please correct the spelling throughout so the code reads and searches naturally. Driving behaviour must not change at all.

The helper class holds the Joystick data type and a set of static functions the car uses each frame. Joystick exposes a public float named mCluth next to mSteer, mOil, mBrake and mGear. CopyJoystick copies it field by field. GetOilValue and GetOilValue_Virtual take _cluthValue, _cluth and _cluthPower. GetHandBrakeValue takes _cluth and returns 1 when the gear is engaged, the virtual motor is below 0.002 and the clutch is under 0.9. GetIsFireUp compares _cluth against GetEngineShutDownPoint(_gear). The misspelling is only a naming problem, but mCluth is public, so it spreads to callers.

The fix is a pure rename: mCluth becomes mClutch, and every parameter and comment that says cluth gets the correct spelling. I want every arithmetic expression to stay exactly as it is. That covers the per-gear multipliers and offsets in both oil functions, the 0.9 threshold and the 0.002 motor check. Renaming parameters doesn't change positional call sites, so the order of GetOilValue(clutchValue, clutch, oil, clutchPower, gear) must stay the same. I could add an obsolete alias property to keep the old name compiling. Since Joystick uses plain fields and the project owns all the callers, I'd rather update them directly than keep a second name around.

The public field means the call sites have to change together or nothing compiles. The car class reads mJoystick.mCluth in several places: the hand-brake call, the fire-up check against 0.9, and the clutch-point computation. It also has its own mCluthPower readonly field (0.035), mCurrentCluth, and a local cluth_point_cont, so those get renamed too for consistency. The engine-speed class checks mJoystick.mCluth > 0.9. The UI controller assigns mJoystick.mCluth from the input values. A test asserts on mJoystick.mCluth after pressing the Clutch pedal. While touching the UI class I'll also fix mTurnLightShinning and the TurnLightShinning coroutine, which are private, so only that file changes.

One edge case is the InputValueType enum. Its member is also spelled Cluth, and the UI indexes it by that name. If InputValueType is serialized by name, or if inspector data or saved configuration refers to it, renaming could break things. I'll leave that member alone for now and note it for a follow-up check. The same worry applies to Joystick fields if any scene or prefab serializes a Joystick instance. Unity would drop a value stored under mCluth after the rename unless FormerlySerializedAs is used. I need to check whether Joystick is ever serialized. It is probably set every frame from input, so losing the value would probably be harmless.

Because C# binds members by name at compile time, any reference I miss turns into a compile error rather than a silent behaviour change. That makes a project-wide compile the main safety net. I should also search for string-based access, such as reflection or animation bindings that use "mCluth", which the compiler won't catch.

For tests, the existing pedal test already pins the behaviour I care about. After pressing the clutch to 1 and the throttle to 0.5 in gear 1, mJoystick.mClutch should read 1, mOil 0.5 and mGear 1. Updating its field reference is enough. It would also be worth checking that GetHandBrakeValue and GetOilValue give identical outputs for a few fixed inputs per gear, to confirm the rename left the formulas unchanged.